The training booking screen has two problems. When deleting bookings, the rows disappear from the grid even if the delete did not succeed or was cancelled, so users think the records are gone. Loading booking events also crashes in two cases: an event has no crew detail, or the booked-by or requested-by user is missing from the event's user list. The grid should only drop rows after a confirmed delete, and loading should cope with incomplete data instead of throwing.

In the delete flow, the call runs inside a try block that catches OperationCanceledException, and a finally block calls RemoveIsBusy. After that, the code always calls CloseAddEditForm and then removes the deleted rows from the grid locally instead of searching again. It never checks response, so a failed or cancelled delete still looks like it worked. If response is false, I want to close the form and return before touching the grid. That keeps the local-removal shortcut for the success case and avoids running a new search on failure.

When loading, crewIdList is built by selecting x.CrewDetail.CrewId for every entry in _seafarerTrainingBookingEventDetails. A single event with a null CrewDetail throws before CrewMobOfficeDetailsAsync is even called. I will filter those events out of the id list rather than drop them from the collection, so they still show up in the grid. The foreach below may also read CrewDetail, so that still needs a look. Likewise, BookedByDisplayName and RequestedByDisplayName dereference the result of FirstOrDefault directly. When the user id is not in UserList, that throws. With null-conditional access, the display name just stays null, which seems better than failing the whole load.

Tests should cover three things. A delete that returns false, or that is cancelled, leaves the grid rows in place and still closes the form. An event with a null CrewDetail loads without an exception. A BookedBy or RequestedBy id missing from UserList gives a null display name and does not throw.